A player's card and that player's roster row each work out the rank text and portrait on their own, so the two can drift apart. Recruits and street players should appear on the card exactly as street players appear in the roster. The roster row should take the race from the player it is drawing. Choosing which player a card shows should only record the choice; the labels should fill in when the card is displayed.

Right now `Card.ShowPlayer` has its own switch over `showing.teamLevel`. It sets the rank text and builds the portrait name from "player/", a level folder and the race. Its default branch sends anything that isn't high school, college or professional to "STREET" with the highschool set. `PlayerPart` has a near copy with an explicit STREET case and no default, and it appends `player.race` rather than `data.race`. I'll move the `PlayerPart` version into a public static `ShowLevel` that takes the team level, race, label and sprite, and call it from both places. Having both call the same method is better than keeping two switches in step by hand.

For the card, I'll pass `Mathf.Max(showing.teamLevel, (int)TeamData.Levels.STREET)`. Recruits probably carry a level below STREET, and clamping up maps them into the street case. This relies on STREET being the lowest named level, which I should confirm in `TeamData.Levels`. One edge case: a value above PROFESSIONAL used to be labelled STREET by the default branch. It would now match no case and leave the rank text as it was.

`DisplayUIElement` currently calls `SetActiveRecursively` itself. I'll defer to `base.DisplayUIElement` so the card gets whatever the base class does on display. I still need to check what that covers. Since the card redraws its player parts after activation, I'll drop the `ShowPlayer` call from `SetShowing` so it only stores the player. Any caller that expected an immediate refresh needs a look.

Tests should pin down the following:
- A recruit's card shows "STREET" and the highschool portrait.
- A college player's card and roster row give the same sprite name.
- `SetShowing` alone leaves the labels untouched until the card is displayed.